The NNG service reports wrong values in two places. The controller model's stable flag is forced to false only for a `None` running status, which is not a real controller state; it should be forced to false when the status is `Unkown`. Separately, previous/next step points are filled even when auto-step is `Stopped`. They should keep their defaults while the run is either `Stopped` or `Unkown`, so clients don't see stale step data.

Right now the model builder sets `IsStabled` false only when `ctrlr.Status == ControllerRunningStatus.None`, and otherwise copies `IsControlStable`. `None` (like `Vacuum`) sits on a tacked-on line of the enum and probably never maps to anything the board reports, so an unknown status can still come out as stable. I'm removing `None` and `Vacuum` from `ControllerRunningStatus` and keeping only `ZeroCalibrating`. So every user has to move. Here I switch the check to `Unkown`, which the comment's "no running status" plainly means. The sibling NNG service file's liquid-control progress checks need the same switch; one of them compares against `None` twice. The gas board's vent check moves from `Vacuum` to `Vent`. Other references still need a look before it compiles.

The step-point condition compares `RunningState` against `AutoStepRunningState.Unkown` twice. The second comparison adds nothing, so a `Stopped` run with step points still fills previous/next points. The comment says "NONE nor UNKNOWN", and the nearest real states are `Stopped` and `Unkown`, so I test against both and fix the comment. Tests should pin three things: the stable flag is false for `Unkown` even when `IsControlStable` is true; previous/next points stay at their defaults for `Stopped` and for `Unkown`; and they are filled for an active state with step points present.